While a driver is choosing a vehicle after entering valid credentials, the Login button on the login page can still be tapped, which could start a second login in the middle of the first. It should stay disabled until a vehicle is picked, and picking one should still complete the login.

After `app.TypeCredentials` the login flow opens the vehicle picker, which `LoginViewModel` exposes as `SecondaryResourceMenuOpen`. While that menu is up, the login is still in progress, so a second tap on Login makes no sense. The button's enabled state probably does not yet take the open picker into account. The fix belongs in the login command's can-execute logic, not in the view, so the rule holds whatever the page renders. I still need to check exactly what that logic reads today.

I am pinning this with a UI-level test in `ServerSyncTests`. First it resets to the login page and types the credentials, then waits until `SecondaryResourceMenuOpen` is true. Then it calls `app.Settle()`, so the check is made after bindings have finished updating and a brief disabled state cannot pass by chance. It asserts that the render contains "(button) Login (disabled)". Next it taps `AppHarness.Vehicle` and waits for `ItemsPage`, which proves that disabling the button does not block the normal path. Finally it calls `ResetToLogin` so the tests after it start clean.